The repair-result record names its fields IsActive and Owner, but they actually mean whether a file was repaired and the reason or status text for it. That misleads anyone reading the repair summary and integrity-check code. The fields should be named for what they hold, with no change in behaviour.

In the summary code, `repaired` counts results where `IsActive` is true. `unsourced` collects results whose `Owner` equals `Messages.lE()`. `failed` counts inactive results whose `Owner` is neither `Messages.LY()` nor `Messages.Kj()`. So `IsActive` is really "this file was repaired", and `Owner` holds a reason or status string compared against message values, not an owner. The names are misleading: a reader would take `Owner` for a person or component. I'm renaming the `ReleaseInfo` record's positional parameters to `Repaired` and `Status` rather than adding comments, since every call site reads those names.

Because the record is positional, the rename breaks every reference. The integrity checker's retail-failure collection and its fixed-count log line must switch too, and any place that constructs `ReleaseInfo` with named arguments probably needs a look. Nothing should change in behaviour. A test should pin down that the repaired count, the unsourced list and the failed count, which leaves out the `LY` and `Kj` statuses, are identical before and after the rename.